When a block write includes a masked item (one that owns only some bits of a holding register), the tool first reads the register so it can keep the other bits. If that read fails, the block is still written, overwriting the surrounding bits with stale values. A failed read before write should abort the whole block, leave the device untouched, and report the failure.

Today, just before `WriteMultipleRegisters`, the write path only checks `modbusErr`. That variable holds the result of the last refresh, so a read failure on an earlier masked item is forgotten. Even when the check does trip, it sets `commErr.ModbusError`, shows a notification and then writes the block anyway. The masked items' registers then carry whatever bits were cached, not what the device holds. The loop that does the read before write probably already sets `communicationResult` and notifies when a masked read fails, which the code around it suggests. So I'll gate on `communicationResult != commErr.Success` rather than on `modbusErr`. When it trips, I'll call `master.close(protocol)` and return early. I won't notify a second time, and the write never happens.

The block is a single write, so skipping only the failing item isn't an option. It's all or nothing. The test needs a device that misses the read but would accept the write. I'll point it at a wrong slave address and restore the right one in `BeforeWriteAction`. `WriteBlock` must then return a failure. A fresh read must show the register still at 0x0103, proving nothing was written.